Every automatically registered GameSparks account uses the same fixed password, "1". Anyone who knows or guesses a generated player name can sign in as that player. New players should be registered with their own random password, and that password should be kept on the device so later launches can authenticate again. Players registered under the old scheme must still be able to log in. A registration that fails should not leave the device with a name that was never registered.

Right now, when GameSparksAvailable finds no stored player name, it generates "Player-" plus six random characters and stores that name in PlayerPrefs straight away. It then sends a RegistrationRequest with the hardcoded password "1" and, if that succeeds, an AuthenticationRequest with the same "1". On later launches, the !GS.Authenticated branch also authenticates with "1". The password is a constant, so every account shares it. The name is also written before registration succeeds, so a failed registration leaves a name the server does not know, and that name is never retried.

My plan is to generate both the name and a 16-character random password with Utils.getRandomStr, keep them in locals, and persist them, along with a new PlayerPassword PlayerPrefs key, only in the success branch of the registration callback. The follow-up authentication and the reconnect branch then read the password back through a getter. For players who already exist, the getter defaults to "1" when nothing is saved, because their accounts were registered with that value. I could have forced a re-registration instead, but that would cost them their accounts. With the name no longer saved on failure, the next availability callback sees an empty name and tries registration again, which is the retry behaviour I want.

The test should check that the server's stored password for the first player is not "1". It should then quit, start the host again, and assert GS.Authenticated, which proves the saved password works across restarts. It would probably be worth checking whether anything else reads the player name before registration finishes.